When the chart settings window is closed and reopened, the saved series selection is not put back on the series combo box the window uses. The series colour button then fails to colour the first series. Reopening should restore that selection so colouring works, and the axis range fields should stay disabled as they are now.

The restore routine in cls_Variables writes sv_Each_SeriesNameIdx into cmb_Each_SeriesName.SelectedIndex. The series colour button and the rest of the series tab probably read cmb_SeriesName. So after a reopen, the combo that matters likely has no selection, and picking a colour does not reach C.Series(0). I will point the restore at cmb_SeriesName. I will not keep a second combo in sync with it, because two controls holding the same index would only drift apart again. I still need to check whether cmb_Each_SeriesName is referenced anywhere else.

The test builds a chart and reopens the window. It then asserts that cmb_SeriesName.SelectedIndex is 0 and that the axis min, max, interval and logarithmic base controls are all still disabled, so the restore does not change how they are gated. Last, it switches to the second tab, sets ColorDialog1 to red, clicks btn_SeriesColorDialog, and expects Series(0).Color to be red.